Two view-model classes in the Tourenuebersicht area each carry their own identical copy of the code that turns a customer's colour text (for example KHKKontokorrent.USER_Farbe) into a brush. Blank or unreadable text falls back to white. Maintaining duplicates invites drift. Each should keep today's behaviour, including a frozen brush that can be created off the UI thread and displayed on it.

Each of the two `KundeFarbe` getters lazily fills `kundeFarbe` when it is null. If `KundeFarbeText` is null or whitespace, they build a white `SolidColorBrush`. Otherwise they parse the text with `ColorConverter.ConvertFromString` and fall back to white on any exception. They freeze the result so a brush created on a worker thread can be shown in the UI. The logic is copied verbatim in both classes. I am moving it into a single string extension method in the shared static extensions class, next to the grid helpers. That class needs `System.Windows.Media`.

A string extension fits because both callers start from `KundeFarbeText`. Because extension methods can be called on a null receiver, a null text still reaches the blank check and gives white. Each getter keeps its own lazy caching and its `(Brush)` cast, so only the conversion moves. A test should check four things: blank text gives white, a valid name or hex code gives the matching colour, garbage text gives white instead of throwing, and the returned brush is always frozen.